When an instrument settings list (CustomTouchList) is reloaded after an item is added to its backing item list, the new row does not appear. The list keeps drawing only the rows it had before the reload. Instead, a reload should draw exactly what the current item list holds, including rows that were added, removed, or had their selectability changed. Without this, settings screens that grow their menu at runtime (for example, adding an Ethernet entry under GPS) show a stale list until something else forces a redraw.

CustomTouchList.ReloadData(dir) first calls touchList1.ReloadData(dir, touchList1.Rows) and then ReCreateTouchListRows(). Its comment says the rows are rebuilt after the reload so they match the current itemList. That order is the problem. The inner TouchList reloads and draws from the Rows collection it holds at that moment, which is still built from the old itemList. The rebuild then brings Rows up to date, but nothing redraws, so an added item never reaches the screen. A removed item or a changed IsSelectable is probably left stale the same way.

The smallest fix is to swap the two calls. ReCreateTouchListRows() runs first, and then touchList1.ReloadData gets the fresh Rows. The comment needs to say "before" instead of "after". I could instead add a second reload or an explicit Invalidate after the rebuild. That would draw twice and could run the animation on stale data first, so reordering is cleaner. I still need to check that ReCreateTouchListRows doesn't depend on state that TouchList.ReloadData sets up. With NoAnimate this should not matter, but animated reloads deserve a look.

A test should check what is actually drawn, not just the Rows count, because the bug is a stale draw. I'll host the list in a 228×333 form with one GPS item, show it, add an ETHERNET item, reload with NoAnimate, and pump events. Then I'll read the double-buffer bitmap (m_BmpControlBitmap on the DoubleBufferingControl base) of the inner TouchList through reflection. With 60 px rows, the band from y=60 to 119 should hold some dark title pixels (brightness below 0.3). The class summary also needs a mention of this case.